When the customize window opens on the weapons tab, as it does after a weapon reward, switching to the clothes tab shows no clothing tiles. Players should always see their clothes when they pick that tab, no matter which tab the window opened on.

The clothes-tab handler makes clothesButton non-interactable, makes weaponsButton interactable, fades clothesPanel in and fades weaponsPanel out. It never activates the clothes panel's GameObject. When the window starts on the weapons tab, the clothes panel's object is probably inactive, so FadeIn either runs on a disabled object or never builds the CustomizeElement tiles. I still need to confirm where the panel gets deactivated. The fix is to call clothesPanel.gameObject.SetActive(true) before FadeIn. This keeps the existing fade path as it is and does not add a special case for the start tab. The weapons-tab handler probably has the same asymmetry and needs a look.

The test extends the existing customize scenario. It sets CustomizeWindowState.StartCustomizeTab to Weapons, clicks Customize, and waits to reach CustomizeWindowState. It then clicks ClothesButton and asserts that at least one CustomizeElement exists within the run limit. That pins the bug to its real trigger, which is a start tab other than clothes.